The board setup code for multi-tile pieces is hard to follow because its flag names say the opposite of what they mean. The "master" flags are set when a tile merely belongs to a group, the "slave" flags are true for the corner tile that owns the object, and the "create" flags are true when creation is skipped. The type list for splitting and the offset variables in the split routine have misleading names too. I want these names to match what the values mean, with board construction behaving exactly as it does now, so the logic can be maintained safely.

Two places in this class decide how multi-tile objects (bosses, 2x2 walls and similar) get created: the initial board build and a second pass over BoardTiles that handles existing play objects. Both scan multiTileCreationData for the group containing the current tile. They pick the member that is not greater than any other in both x and y as masterTile, then set two pairs of flags. One pair, currently mainIsMultiTileMaster and frontIsMultiTileMaster, is set only when the tile is found in the group and the type is a multi-tile object. In practice it means "this tile is in the group", and the existing comment on it even says "this is slave". The other pair, mainIsMultiTileSlave and frontIsMultiTileSlave, is true when masterTile == tile, so it marks the master. The names are inverted.

The build pass then computes createMain and createFront as "in group and not master". These are exactly the tiles that should not create anything, and the code uses them as if (!createMain). The EMPTY_TILE branch sets createMain = true to suppress creating a main object. Every reader has to mentally negate three names before the control flow makes sense, and the nearby comment ("True for every member of a multi-tile group except the corner tile") only fits if you ignore the identifier. That is the real problem: the logic is correct, but it reads backwards.

I will do a straight rename and leave every expression and assignment as it is. The in-group flags become mainInMultiTile and frontInMultiTile. The current slave flags take the master names, mainIsMultiTileMaster and frontIsMultiTileMaster. The create flags become skipMain and skipFront, and the EMPTY_TILE branch sets skipMain = true. I could instead flip the booleans so a positive "create" flag drives creation. That would change expressions in several places, including the EMPTY_TILE override and the nested checks in the second pass, and add real risk of a behavior change for no gain. Renaming keeps every condition identical, so the only thing that changes is what a reader sees. The second pass needs the same mapping: its outer check becomes the in-group flags and its inner "this is the master object" check becomes the master flags. That inner line already carries the correct comment.

SplitMultiTiles gets the same treatment. reversedList is really the set of types whose groups get split, so I'll name it splitTypes. playerX and playerY are offsets of a neighbour from the starter tile, so they become offsetX and offsetY. The bounds checks against tset.GetLength(0) and GetLength(1), the negative checks and the offsetX + offsetY < 1 exclusion of the starter all keep their order and comparisons.

Edge cases to preserve as they are: the initial flag values come from !IsMultiTileObject on the tile's own main and front types. The master flags are reassigned on each group iteration before the break test, which now reads mainInMultiTile || frontInMultiTile. The front object is still gated on FrontPlayObject != 0 as well as the skip flag. I need to make sure no other member of the class or other code uses the old local names. Since they are all locals inside these methods, that should hold, but I'll confirm it compiles cleanly.

Because this is meant to change no behavior, the test should pin behavior rather than names. For a 2x2 wall group, exactly one main object is created, on the corner tile, receives the full tile list through SetTile, and gets size 4. Ordinary tiles outside any group still create their main and front objects. An EMPTY_TILE creates no main object. A split boss group assigns neighbours by their offsets the same way as before.